Two problems with playback scheduling. First, a standby callback can only say "keep waiting" or "done". It cannot ask for playback to begin, which is what callers actually want. Second, when an item's start time falls between two sample frames, a multi-channel source can start on the wrong channel, so left and right come out swapped. Both should be fixed so that scheduled playback starts cleanly.

The standby handling in GeneralDescription calls standbyAction_ with the range's time and duration. It clears the action only when the callback returns Completed. I am replacing the two values with Continued, Finished and Play, and any result other than Continued now clears the action, so neither terminal outcome is ever called again. Every existing caller that returns Continue or Completed has to be updated, and the code that consumes a Play result probably still needs wiring up and a look. A test should check that the action is called again after Continued and dropped after both Finished and Play.

The shift for a fresh source comes from Math.Ceiling applied to channels_ times the fractional frame position. For stereo, a location 0.3 frames past startTime gives ceiling of 0.6, which is 1. That odd interleaved offset puts left samples into right slots. The fix is to take the ceiling of the frame count and then multiply by channels_, so the shift is always a whole number of frames. I keep ceiling rather than floor so an item never starts before its location. Exact frame positions are unchanged: the 0.5 s stereo example at 48000 Hz still gives 48000. A test should use a fractional-frame location and check that the shift is a multiple of channels_. The negative-shift skip path should behave as before.